Our JSON wrapper models count two objects as equal when their text differs only in letter case, but their hash codes are computed case-sensitively. Equal objects can then hash differently, which breaks dictionaries and sets. JSON values are case-sensitive anyway. Equality should respect case everywhere.

Each wrapper's Equals compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash differently, which violates the Equals/GetHashCode contract and makes hash-based collections unreliable. Ignoring case is also wrong for the data itself, because JSON keys and string values are case-sensitive.

I could make the hash case-insensitive instead. That would keep the looser equality, though, and it would still treat different payloads as the same. Switching Equals to `StringComparison.Ordinal` fixes both problems and keeps the existing hash as it is. Whitespace and key-order differences still make objects unequal, so that behaviour does not change. The same pattern appears in many sibling model classes, so all of them need the same change, and the comments that describe case-insensitive matching have to be removed or corrected. Tests should check that text differing only in case compares unequal, and that equal wrappers return equal hash codes.